Editing or deleting a deduction rule with an Id that does not exist or was already deleted crashes with a null reference instead of answering cleanly. Callers should get a normal failure result so the UI can show an error rather than a server fault.

Both the edit path and the delete path fetch the rule through GetByID. That lookup reads the cached live list, and as the comments note, it returns null for an unknown Id or one already soft-deleted. The edit path then calls DeepCopyByReflect on the result, and the delete path sets IsDelete on it, so a stale or bogus Id throws a NullReferenceException. A second delete of the same rule, or an edit from a page opened before someone else deleted the rule, will hit this easily.

I'll guard right after each GetByID call and return a ToResultJson with 0 and the existing "009902" code. I take that code to mean "record not found", but I still need to check it in the message table. Returning early also stops the audit copy and the save from running on nothing. Tests should cover editing and deleting a missing Id and deleting the same Id twice, and check that the result is the failure code and no exception is thrown.